StyleSettings and its neighbours reach the main form through placeholder names such as GIStable.method_8() and class154_0.class824_0. These names say nothing about intent, which makes it hard to tell where the default style and the saved favorite pages come from. Call sites should read by meaning, and behaviour should stay the same.

StyleSettings sets its default Style from AppContext.MainForm.GIStable.method_8(), so the form must already exist when it is built. LoadStyle parses a line with FavoritePage.ParseLine and resolves the result through MainForm.class154_0.class824_0.GetOrAddPage. Nothing is broken. The problem is that method_8 is really the table's current view model, class154_0 is the model bridge (other code already calls it ModelBridge), and class824_0 is the favorite page store. I want these to read as GetViewModel, ModelBridge and FavoriteStore. I am keeping them as members rather than adding wrapper properties on StyleSettings, so there is one name per concept.

Renaming means every caller moves together. That covers the Data Source check in LayerImportEntry, the picker's null fallback, GetLongestDescription, LayerImportItem's style comparisons and LayerGallery's gallery fill, along with the related renames in those files. Several callers compare Style with != against GetViewModel(), so the method must keep returning the same instance, or those checks change. A test should confirm that a new StyleSettings' Style equals GIStable.GetViewModel(), and that LoadStyle still goes through GetOrAddPage with the parsed page.